Two balance routines in the settlement service are hard to read because their locals have meaningless names. The scheduler that walks every user balance and releases held funds, and the routine that credits a transferred amount to one user and then rebalances their hold, both use names like `zz`, `a`, `a2` and `b`. This makes the balance arithmetic easy to misread in code that moves money. The wanted outcome is descriptive names and matching comments, with no change at all to balances, history rows or the returned status message.

Right now the all-users scheduler loads every `tblM_User_Balance` into a list called `a`, indexes it with `z`, and counts visited users in `zz`. The single-user routine loads one balance row into `a`, adds `amount` to it and saves. It then fetches the `tblT_Transaction` into `b` to date the "Receive Fund" row, and re-reads the balance into `a2` before working out release or hold against the KYC limits. Nothing here is broken. The problem is that a reader has to keep the meaning of four short names in their head through long nested branches that encrypt and decrypt `Balance` and `BalanceHold`.

I'm choosing plain renames that describe each value's role. `zz` becomes `count`, since it only counts users. In the scheduler, `a` becomes `balances` because it is the whole list. In the single-user path, `a` becomes `userBalance`, `b` becomes `transaction`, and `a2` becomes `updatedBalance`. That last name marks that it is the re-read row holding the credited amount, which is the point of the existing comment above it. I'm keeping the loop index `z` and the numeric locals `bal`, `balpre`, `balhol`, `require` and `maxbal`. They are short but tied closely to the arithmetic, and renaming them too would make this pass larger than it needs to be. I'm also not pulling the duplicated premium and normal release blocks into a helper. Merging them would mean reasoning about control flow, not just names, and I want this pass to be mechanically checkable.

The comments that name `zz` have to follow the rename, so they will say `count` instead. They are "zz counts every user visited…" in the scheduler and "zz is 1 when the user exists and 0 otherwise" in the single-user routine. The other comments describe behaviour that isn't changing, so they stay as written. These cover the current-culture parsing, saving before the history row, and using the transaction's creation time.

I need to check for collisions before settling on the names. `count` is lower-case, but I should confirm neither method already declares a local or lambda parameter called `count`. I also need to confirm `transaction` doesn't clash with an existing local, a field, or something like a database transaction object in the single-user method. A field with the same name would not fail to compile. It would just be shadowed silently, which would make later edits confusing. The lambdas use `p`, so they are unaffected. `uid`, `traid` and `amount` are untouched.

Behaviourally, every read and write must land on the same entity as before. `balances[z]` refers to the element `a[z]` referred to, and `updatedBalance` is the same tracked entity `a2` was. So `db.SaveChanges()` persists the same modifications in the same order. The `op.Message` text "Berhasil jalankan scheduler for balance : " followed by the counter is unchanged, and so is `op.Status = "success"`. No other file references these locals, so nothing outside the methods needs updating.

A test should pin the observable results, not the names. For the scheduler, seed a few users with and without approved KYC, some under and some over the limit with non-zero holds. Then assert the decrypted `Balance` and `BalanceHold`, the "Adjust Balance" history rows, and a message whose count equals the number of balance rows. For the single-user routine, credit an amount that pushes the user over the limit. Assert the "Receive Fund" row uses the transaction's `DateCreated`, the "Hold Balance" row holds the excess, and the message ends in 1. A missing user should give a message ending in 0.